The code-behind for the YoutubeUploader main window is hard to read and has warnings the compiler flags. Local variables carry meaningless or misspelled names, such as a binding expression called "abc", worker threads called "thc0", and a retry counter spelled "couter". Several click handlers also declare locals they never use, such as a debugger-attached flag and a cast of the sender. I want the names to say what the values are and the dead declarations gone, so the handlers are easier to follow and warnings stay quiet. Nothing the user sees should change.

The code-behind works, but its names hide what things do. RefreshTextbox takes the binding expression for a TextBox's Text property, stores it in "abc", and calls UpdateTarget when it is non-null. The import handler and btnUpload_Clicked each create a Thread named "thc0" and start it once at the end. Inside the profile loop, a counter called "couter" goes up on each pass of a while(true) loop. Once it is greater than 3, the profile status is set to "Lấy thông tin lỗi". So it counts retry attempts, and its name should say so.

I'm going with plain, descriptive renames: "binding", "thread" and "attempts". Each name is local to one method or lambda, so nothing outside it refers to them. The two "thread" locals sit in separate methods and can't collide. I'm keeping the retry check as "attempts > 3" exactly as it is, so the number of tries before giving up stays the same. I'm not restructuring the thread bodies or replacing Thread with tasks. That would change behaviour, and it goes beyond this tidy-up.

The second part is dead locals. btnDelete_Clicked and btnXuatTaiKhoan_Clicked both declare "bool Debug = Debugger.IsAttached" and "Button btn = sender as Button". As far as I can see, neither method goes on to use them. btnXoaItem_Clicked declares the same Debug flag, but it does keep "btn", so there I only drop Debug. Before deleting each line I need to search the whole method body, not just its opening lines, to make sure nothing reads Debug or btn further down. If one does, it stays. Reading Debugger.IsAttached has no side effects, so removing it is harmless. The "as" cast has none either.

There is no logic to test here. The check is that the project builds and that the unused-variable warnings for these methods go away. A quick manual run is still worth doing: import profiles, make sure fetching still gives up after the same number of failed attempts, run upload, then delete and export items. That confirms the UI behaves exactly as before.